The local `splitD` in `PFSetting.setLoginData` is an unclear abbreviation and does not say what it holds. It should be renamed so it reads as the parsed login fields. Behaviour must stay the same: login data is parsed and stored exactly as today. Similar unclear locals elsewhere in the project get the same treatment.

`setLoginData` splits the incoming string on ';'. It checks that the first piece equals `VERSION` and that there are at least four pieces. Only then does it copy pieces 1, 2 and 3 into `m_secTok`, `m_objId` and `m_fbId`. Otherwise every field stays unchanged, and extra pieces are ignored. The name `splitD` only says that something was split. It does not say that each element is a field of the stored login record. Renaming it to `fields` is enough. I am keeping the original condition order. Split always returns at least one element, so reading index 0 first is fine, as the existing comment notes.

This is a pure rename: the same comparison, the same bounds, and the same assignments. The same cleanup applies to other vague locals: `_user2` in ParseAgent, `_d` in ParseDemoScript, and `hashT` in PFAgent. No test should need to change. Existing behaviour worth pinning is that a matching version with four or more parts sets all three fields, and that a wrong version or too few parts leaves them untouched.